In the pin-enabled branch of this image editor, the flag that says whether the content already has any pinned positions lives in a local called `tmp`. That name says nothing, so the checkbox and pin logic is hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

When `EnablePins` is set, the code reads `HasAnyXY` from the `SingleWithImageData` content into a local named `tmp`. It then uses that local three times. `Uncheck.IsChecked` gets its negation, `Check.IsChecked` gets it directly, and it decides whether `BackgroundImage.Pins` is bound to `Items` or set to null. Anyone reading these lines has to scroll back to find out what `tmp` means. That matters here because the comment below warns that unchecking pins empties every item's sub-items, so readers need to follow this logic closely.

I'll rename the local to `hasPins`, which states what `HasAnyXY` signals in this editor. I'm keeping it as a local and not reading the property three times, because caching the value is already the intent. The change touches only this local's declaration and its three uses. There is no logic change, so no new test is needed. Existing behaviour around the checkboxes and the `Pins` binding should stay unchanged.